Playing a sound effect ignores that sound's configured base volume. The play call overwrites the volume with the raw value passed in. Also, the global sound-effect and BGM volume setters can crash when some sound or BGM slots are empty. Effects should respect their base level, and volume changes should not fail on missing entries.

In the play path, once the switch on gameSound is done, the code sets m_SoundList[(int)gameSound].audio.volume straight to fVolume and then calls Play. So the per-sound base level stored in m_SoundVolumeList is lost every time an effect plays. The global setter already scales each entry from m_SoundVolumeList[i] * volume, so the two paths disagree. Playing a sound undoes whatever balance the designers set. I'll make the play path multiply the base volume by fVolume too, which matches the setter and is not cumulative. Clamping or caching a current master volume here would be a bigger change and is not needed.

The loops in both the sound-effect volume setter and the BGM volume setter index every slot up to eGS_MAX or eGB_MAX and dereference .audio without any check. Probably not every enum slot gets a loaded source, and an empty slot throws a null reference. I'll skip null entries. The BGM setter still stores m_fCurBGVolume afterwards. Tests should check that a played effect ends up at base × fVolume, and that changing either volume with empty slots does not throw.